The grid column factory methods on GridViewBinder use different names for the same two parameters. The field expression is passed as fieldName, path or expression, and the editor as szum, depending on the overload and the call site. We want one consistent naming across the column API so named-argument calls read the same everywhere and stop breaking when overloads change.

The GSM modems table view builds two columns, ServerId and IsEnabled, through NewTextColumn and NewColumn. It passes the binding lambda under the named argument fieldName. Other views pass the same lambda as path or expression, and the editor as szum. These names refer to the same thing. The name szum is unclear. The filler column uses _dummyColumnName instead, and there it means a literal column name, not an expression. Once the column factory parameters are renamed to a single convention, bindCol for the expression and columnEdit for the repository item, every call that uses named arguments stops compiling until it is updated. That affects this view.

The rename only touches the argument labels. Caption, width, alignment, formatter and comparer stay as they are, so the behaviour should not change. Other call sites need the same update. That includes the device discovery grid, the copy-devices channels grid, the audit journal view, and the login connection grid, which also picks up an explicit string type argument. Probably more views need it too. A build plus a smoke test that the ServerId column still formats through ResourceDisplayNameFormatter is what matters.